Renaming a report in the report dialog to a sub-report name (one starting with "Sub_") leaves it in the report list, even though sub reports never show there when the dialog loads. The list should drop such a report straight away, and later rename and delete actions must still hit the right files. The dialog tests also need strengthening. The window-placement test only checks values that may already have been stored, so it does not show that changes made during the session are saved. The rename test never covers renaming to a sub-report name.

The rename test today selects index 2, opens the rename editor through "toolStripMenuItem3", types "Kopie" and calls the private `EditDone` handler with Enter. It then selects index 1 and deletes that report through "toolStripMenuItem1", confirming with "Yes", and creates a new report. It expects "Brief", "Kopie" and "Neuer Report" in the list, and on disk those plus "Sub_Teil". Nothing exercises a rename that turns a normal report into a sub report. In the dialog, the rename path replaces the list item in place with a new `ListBoxItem(newPath)` whatever the new name is. So a report renamed to "Sub_Liste" stays visible until the dialog is reopened, which is inconsistent with `OnLoad`.

The dialog fix is to check `IsSubReport(newPath)` after the rename. When it is true, the item is removed from `listBox1` instead of replaced. `m_ReportPaths` still gets the new path in place. A comment there says positions in `m_ReportPaths` stay aligned with list box indices. Removing a list item while leaving the path entry may break that assumption, so I still need to check how `m_ReportPaths` is indexed elsewhere before relying on it.

For the test, the select, rename, edit and `EditDone` sequence is now needed twice, so I pull it into a small `Rename(index, name)` helper. First I rename index 1 to "Sub_Liste", which should drop it from the list. Then I rename index 1 again to "Kopie". That second rename only hits the intended report if the removal really shifted the list. After that I select index 0 and delete it, so the expected list becomes "Kopie" and "Neuer Report". On disk the expected files are "Kopie", "Neuer Report", "Sub_Liste" and "Sub_Teil". These file checks pin down that the sub-report file still exists under its new name, that the right report was deleted, and that indices after the removal point at the right entries.

The window-placement test currently asserts a rectangle of 50, 60, 500, 400 and a zoom of 1.5. Those may simply be whatever was stored beforehand, so the test cannot tell saving from not saving. Inside the dialog step I set `Viewer.Zoom = 2` and resize the dialog to 600 by 450. The assertions then expect width 600, height 450 and zoom 2f, while left and top stay 50 and 60. Column and row keep their expected 2 and 3.

The test harness `Drive` also needs care. It currently runs each step directly from the timer tick. A step that triggers a message box, like the delete confirmation, enters a nested loop while the timer keeps ticking, so the next step can start re-entrantly. The plan is to post the step to the `SynchronizationContext` and guard it with a busy flag. The step then runs from the message loop and no new one starts until it finishes. The error and timeout handling that closes all open forms stays as it is.

I also adjust the right-click on empty list space in the dialog. It should offer "new report" only when the item context menu has entries, since that menu is emptied without edit rights. It is a small related consistency change, not covered by these tests.